A tab can't yet be opened on a folder by itself. Reading its repository, its settings and its ahead/behind counts is tied to the window that shows it. I want to open a tab from a working-directory path alone, with the default tab settings and the commits ahead and behind its upstream already counted. Its file, branch and stash lists should fill only when a view takes it. The tab should also report the current HEAD and the checked-out branch. Tabs could then be made and checked without building any window.

Tab holds changes, branches, stashes and a status bar behind getters, plus the settings and the ahead/behind counts, but I see no way to build it from just a folder path. The list view models and the status bar belong to a view, so setting up a tab means having window types in hand. I'll give Tab a constructor that takes the working directory. It uses EnvironmentManager.DefaultTabSettings, creates a GitParser.Repository bound to the tab, and copies CommitsAheadCount and CommitsBehindCount from the repository's StatusInfo. That property runs "rev-list --left-right --count" against @{upstream} silently and leaves both counts at 0 when there is no upstream.

Everything that needs the view goes into a separate Attach(parentView, view). It takes view.statusBar, makes Changes, Branches and Stashes with the parent view and the tab, and calls Attach(view) on each to bind and synchronize its lists. I'm not passing the view to the constructor because that would put back the dependency I'm removing. Attach also keeps the point where lists first query git explicit. Those view-model classes need matching constructors and Attach methods. Repository needs the (Tab, workingDirectory) constructor and StatusInfo. The code that creates tabs probably has to call Attach once the view exists, and I still need to check those callers.

I'm also adding CurrentRepoHead and CurrentRepoBranch. Both read repo through ?., so they return null when no repository is set. CurrentRepoBranch returns null when no local branch is marked current, for example on a detached HEAD. Tests should pin down three things. First, a folder whose branch has no upstream gives 0 and 0. Second, a branch ahead of or behind its upstream gives the right counts. Third, CurrentRepoBranch matches the checked-out branch.